The programs cannot list the phone's data connections when they run on Mono, which is how the new test setup runs them. Opening the connections key fails, so turning data off, the profile watchers and the settings update to version 2 all break or quietly do nothing. Listing the connections should work the same there as on the phone, so these paths can be tested.

Each loop over the connections calls Registry.LocalMachine.OpenSubKey(dPfad, False) and then GetSubKeyNames() on the result. The same dPfad is also glued directly onto Registry.LocalMachine.ToString to build full paths for LocalSettings, as in ... & dPfad & SubKeyName. So it probably begins with a backslash. That works as a full path, but a relative subkey name with a leading separator is probably not accepted by Mono's OpenSubKey, which then returns Nothing. GetSubKeyNames() then throws. In the first loop the Try swallows this, so no connection is disabled and DataInUse is never set. The second loop's own comment says it throws if the key can't be opened, and DisableWatchRoaming has no guard at all. RunUpdate has the same problem with strPath2: its comment says version 2 then isn't recorded.

I strip the first character only where a relative path is needed, using dPfad.Substring(1) in the three OpenSubKey calls and strPath2.Substring(1) in RunUpdate. I don't change the constant itself, because every full-path concatenation depends on that leading separator and would need fixing too. The catch is that Substring(1) assumes the first character really is a separator, so I should check that dPfad and strPath2 are always set that way. Tests should create connections under the Connections key and check two things. First, switching data off sets each one's Enabled to 0 unless there is a matching "NoSwitch <name>" value. Second, RunUpdate copies ProfData per connection, for example into ProfData03gprs.